Two faults show up when playing through the game. After the move to the next level, the camera rig does not stand at that level's start point (the bridge), so the player starts in the wrong place. In the target range, pulling a hand out of the sensor while the player is still inside hides the targets. Both should behave as the player expects.

When a level starts, LevelController resets the active camera rig with its localPosition set to zero. That only puts the rig at the level's start point if the rig sits under that point in the hierarchy, and it probably does not, so the player lands at the parent's origin and not at the bridge. I'll set the rig's world position to levelPoints[index] and leave the localRotation reset as it is. For the test, after "wait 1", "trigger", "wait 6" the rig state is WORLD and the current level index is 2. At that point, the rig position should equal the position of the "bridge" object.

The target sensor seems to react to any collider leaving it, hands included. So one hand going out counts as the player leaving, and the targets shrink. It should hide the targets only when the player really leaves, and that still needs a look where the exit is handled. The test moves the touch to "range" and waits 0.5, and the target scale must stay at one. Then it touches sensor1 again before the aim-and-shoot sequence, so the scoring check for 250 + 500 + 750 still runs with the player inside.